Ribbon icon items have no single, readable way to say how they appear. Builder code cannot cleanly ask for an item that shows only its small image with no text, one whose text stays visible at every group size, one that shows only its large image, or one that carries no icons at all. Callers such as the sparkline colour pickers, the theme galleries and the Clear WordArt entry need these modes. They should be able to set them as plain true/false choices that match the native ribbon's sizing behaviour, without hand-editing that behaviour themselves.

The icon item wraps a native element, NativeIcon, whose SupportedGroupSizing controls how it shrinks with its group. It also has SmallIcon and LargeIcon switches that decide which image sizes GetIconSizes reports to the resource manager. Builders need four things: hide the text, keep the text always visible, show only the large image, and carry no image at all. Today they must reach into the native enum directly or use switches that only cover part of the job. I want a boolean property for each mode on the icon item. Then the builders can state intent, for example a colour picker with its text turned off or a colour-scheme gallery with images turned off.

The three text and size modes all map onto the one SupportedGroupSizing value, so they exclude each other. A careless setter would break that. If setting one mode false always reset the value to Any, clearing IsLarge would also wipe out SmallImageOnly that was set earlier. So each setter only falls back to Any when the item is currently in its own mode. Setting a mode true simply takes over the value. IsShowText is the odd one: it reads true for every value except SmallImageOnly, including TextAlwaysVisible and LargeImageOnly. Setting it true therefore only acts when the item is in SmallImageOnly. ShowImage needs no native state. It sets both SmallIcon and LargeIcon, and it reads true if either is on. I rely on GetIconSizes returning null when both are off, so no icons get loaded; that path still needs a look. One caveat is that setting ShowImage to true turns on both sizes, even if only one was wanted before.

The callers in the sparkline, theme and WordArt builders move to the new names. A test should confirm that setting IsLarge true and then IsShowText false ends in SmallImageOnly. It should confirm that clearing IsTextVisible while in SmallImageOnly leaves that value alone. It should also confirm that ShowImage false makes GetIconSizes return null.